When a regular unit takes damage, the player gets a notification about small agent health rather than one saying the unit is under attack. The wording should match what actually happened, in line with the other notifications being reworked. Separately, the on-wall position updates in Agent should call the wall path methods with their new argument.

In Agent, taking damage raises NotificationType.AGENT_HEALTH_SMALL through NotificationsGUI. That name suggests low health, but it fires on any damage. The notification types are being reorganised across the project. WorkerAgent's TakeDamage override is moving from WORKER_GET_DAMAGE to WORKER_ATTACKED, and other types become WORKER_CANT_REACH_WORK_PLACE and SQUAD_CANT_REACH_DESTINATION. The plain agent case should move to UNIT_ATTACKED to match. I'm keeping the null check on NotificationsGUI.instance and the single-target list as they are. WorkerAgent calls base.TakeDamage, so a damaged worker probably raises both UNIT_ATTACKED and WORKER_ATTACKED. That needs a look to decide whether both are wanted.

The on-wall path calls UpdateTargetOnWallPosition and UpdatePositionsOccupation now take a boolean. Where the agent is not under Conditions.MOVE_IN_FORMATION, I pass false. I'm inferring that false is the right choice for a lone agent, and I'll check what the flag means in the on-wall path class. A test should check that damaging a non-worker agent queues UNIT_ATTACKED for that GameObject.